The main form and several related files do not compile. Some `using` directives point at namespaces that the project does not have. Some members are declared twice across the partial class files. A few designer fields are missing.

Separately, the app should start and run on platforms other than Windows. Today loading the main form calls into Windows-only native libraries, and dragging its title does too. Both can throw there.

The project should build cleanly. On Windows, behaviour should stay the same. Elsewhere, the form should still open and be usable.

`Frm_Main` is a partial class, and this part declares the `SetThreadExecutionState` flags `ES_DISPLAY_REQUIRED` and `ES_CONTINUOUS` itself. The code still uses them afterwards, so another part of the class probably declares them too. That makes the constants here a duplicate-definition error, and I drop them. The same reasoning applies to the `startPoint`/`drag` pair in the insert form. Many `using` lines name namespaces such as `Printer.DAL`, `Printer.Controller.POD` and `ShapesEditorLibs` that do not resolve. Those usings have to go, along with the ones in the sibling files. I also need to check that nothing in those files still relies on them.

With the build fixed, two P/Invoke calls remain a problem. The first is `SendMessage(Handle, WM_NCLBUTTONDOWN, 2, 0)` in the title-drag handler. The second is `SetThreadExecutionState(ES_CONTINUOUS | ES_DISPLAY_REQUIRED)` at the end of form load. On a non-Windows runtime, user32 or kernel32 cannot be loaded, and the exception would abort the load or the drag.

I could branch on an OS check. A try/catch around each call is smaller, though, and it keeps Windows behaviour exactly as it is. It also covers any failure to bind the native entry point, not just one platform test. Elsewhere the form simply is not dragged, and the system's own sleep setting stays in force. The code after the drag still runs either way: the `Location.Y == 0` maximize check reads whatever position the form has.

The closing path in the other file, which resets the state with `ES_CONTINUOUS` alone, needs the same guard. Otherwise shutdown would throw.

A test should confirm three things. The project compiles. On Windows the display stays awake and dragging to the top edge still maximizes. Off Windows, loading the form and pressing on its title raise no exception.